The rafter and hook setup code is full of redundant casts and parentheses. It casts integer literals to int, wraps single literals like 800 and 400 in extra parentheses, and writes float division as "/ (float)400". This noise makes the scaling logic harder to read and review. It should be tidied to match the cleanup happening across the framework, with no change in behaviour.

The constructor builds the end and rafter rectangles with "(int)(200 * i)" and "(int)(0)". Both are already ints, so the casts do nothing. Only the vEndSize and vRafterSize components, which are probably Vector2 floats, actually need "(int)". In the scaling branches, fScale is computed as "((800) - m_rTempEnd.X) / (float)400" and "((400) - m_rTempEnd.X) / (float)400". The parentheses around the literals are pointless, and the cast can be written as the float literal 400.0f.

The one edge case I have to watch is arithmetic. Writing 400.0f instead of (float)400 keeps the division in floating point, because 400.0f is still a float, while m_rTempEnd.X is an int and the subtraction is still int before the divide, exactly as it is now. So fScale, and the truncation through "(int)(m_nWidth * fScale)", stay identical. I'm not changing the branch thresholds (> 400 and the else case) or how m_rTempRafter.X is derived. I'm doing it in the same style as the sibling cleanups elsewhere, such as "/ 800.0f" in the how-to-play screen, rather than adding helper methods, because the goal is only readability. A test, if any, should pin the rafter Width and X at a few m_rTempEnd.X positions on both sides of 400 to confirm the values are unchanged.